The piping calculation's heave check is effectively dead. The heave factor comes back as the 90 cap even in cases with a real upward gradient under the cover layer. Uplift is also judged at the wrong place on the surface line. The heads are read at the outer surface level instead of the inner dike toe, where the exit point should be. As a result, a profile with no uplift at the inner toe reports 90 as its piping factor, when it should find the actual exit point and compute a real value. Heave and uplift should reflect the actual heads at the polder-side exit.

In `CalculateHeaveFactor`, `PhiExit` is set to `location.PolderLevel` and `HExit` to PL1 at the uplift X. The guard returns the 90 cap whenever `PhiExit <= HExit`. The polder level is normally the lowest head around, so this almost always short-circuits. In the test case the polder level is -1 and PL1 sits around -0.5, so heave never runs. The exit head should be the head in the aquifer at the exit point, which is PL3 evaluated at `UpliftLocationAndResult.X`. `PhiPolder` keeps using the polder level, and the guard stays as it is. It now means "no excess aquifer head over PL1 at the exit" and still yields 90 only in that case. I'll reword its comment to match.

`DetermineUpliftAtAllPoints` reads PL3 and PL1 at `CharacteristicPointType.SurfaceLevelOutside`. The inline note on X says inner toe/kink point, and the river-side/polder-side head comparison only makes sense on the polder side. I'll switch the lookup to `DikeToeAtPolder` and fix the comment. That comment currently claims the outside point.

In the piping entry method, `DetermineUpliftAtAllPoints` is called without building `PLLines` first. `CalculateHeaveFactor` also reads `PLLines`, so both depend on whatever `PLLines` held before the call. That is probably stale or null for a fresh calculation. I'll assign `PLLines = CreatePLLines(location, surfaceLine, soilProfile, waterLevel)` right before the uplift determination. I still need to check that `CreatePLLines` builds the lines from these same inputs and that nothing else assigns `PLLines` later in that path.

The tests that pinned 90 must change. In the no-uplift-at-toe case, the ditch bottom reaching the sand becomes the exit point, and the expected piping factor becomes a real number (about 5.09) instead of 90. The test should check it is non-null and compare within a tolerance. In the uplift case, heave should come out as 0.5 / 0.75. Here the exit head 1 over PL1 at -0.5 through 2 m of cover gives a gradient of 0.75 against the critical 0.5. The piping factor and HCritical should stay at about 4.33. That pins down both the PL3-based exit head and the inner-toe location.